When a POI type number cannot be resolved while POI structures are imported, the import goes wrong in two ways. The error message reports a different field than the type number that failed to match. And only database errors trigger a rollback, so a failure like this one can leave the open transaction uncommitted and unrolled-back. The error should name the real number, and any failure should roll back.

Inside the transaction, each row's poiTypeId still holds the type number at this point. It gets looked up in POITypen with Select("poitypenr = ..."). When exactly one row matches, the id is replaced. Otherwise a plain Exception is thrown saying the structure is corrupt. That message concatenates row.poiTypeBezeichnungId, which is not the value that was searched for, so the text misleads. It should use row.poiTypeId, which at that moment is still the unresolved number. The bigger problem is the catch block. It only handles SQLiteException, and it is the block that issues "rollback". My own thrown Exception, or a conversion error from Convert.ToInt64, skips it and leaves the transaction open.

I'll widen the catch to Exception rather than wrapping my throw in an SQLiteException, because non-SQLite errors from conversions need the rollback too. Whatever the handler does after the rollback should still apply, and I still need to check whether it rethrows or reports. A test should feed a type number that matches zero or several POITypen rows. It should check that the message names that number and that no partial rows persist.